The helpers that build a sound player with named clips and that turn an object into a tagged trolley with a collider exist only inside the lever stage tests. The new tests for the bystander and different-POV stage need the same setup, and copying these helpers again would let the copies drift apart. These two helpers should be available to every test built on the shared World fixture. They should take a plain GameObject where a trolley is wanted, not only a SplineAnimate. The existing lever stage tests should keep behaving as they do now.

Today LeverStageTests has, among its other private static helpers, these two. Sounds takes a GameObject, adds a Sound_SoundPlayer to it, and sets its "audios" field to one GMAudios per id, each with a generated AudioClip. Trolley takes a SplineAnimate, tags its object "Trolley", and adds a 2×2×2 BoxCollider. The bystander tests need a trolley sound player to hand to Diferent_Pov_Lever as "trolleyPlayer", and they also need a trolley body. Neither helper is reachable from another class, so the setup has to move into World.

When I move them, I want the signatures to suit more callers. Trolley will take a GameObject, because the body is only a tag and a collider, and nothing about the spline matters. The two lever tests then pass engine.gameObject. For Sounds I will drop the host parameter and build the player with the fixture's Make helper on its own object named "Sounds". This matches how the other shared fixtures create components and fields. The one caller in TiedHuman only needs a reference for the "sound" field, so it changes to Sounds("Splat"). One difference: the player no longer sits on the human's GameObject. That seems fine as long as Human_TiedHuman only calls it through the field, but I should check that it never looks the player up with GetComponent.

I am also making each clip ten times longer, 441000 samples at 44100 Hz instead of 44100. The bystander tests check whether a source is playing, through GetAudioSourve(id).isPlaying. A one-second clip could finish during a few stepped frames and make such a check flaky, and a longer clip removes that risk. The lever tests should not care about clip length. Once these helpers leave LeverStageTests, its System.Linq import may have no other use there, so that needs a look.

As for tests, the two existing lever stage tests are the regression check. They must still pass using the shared Trolley and, through TiedHuman, the shared Sounds. The new bystander tests then use both helpers directly. They should confirm that the trolley's sound player plays and stops at the expected moments, and that the tagged trolley collider still sets off triggers the same way it did from the spline object.